Several compiled programs run wrong on the simulator. A FOR loop written without BY never ends, or ends with the wrong count. A STRING variable loses the text assigned to it, and a sized STRING[n] does not keep its declared capacity. Also, writing the code file lays out programs that no task calls, along with types nothing uses. Loops and strings should behave as written, and the output should hold only what the tasks reach.

In the init-code loop, a member with no fInitCode gets AddVariableInitCode only when its Nazwa contains no '?'. The '?' names are helper variables, and I skip them on purpose. But the implicit step of a FOR kept as its own constant (visibility bit 0x100000) is such a helper, and so is the header of a STRING (an STBIStringType). Their initial values never get written. The step stays zero, so the loop never ends, and the string header has no capacity, so assigned text is lost. I don't want to drop the '?' check, because the other helpers should still get no init. So I add only those two cases to the else branch. Externals (0x20000) and function parameters (0x50 when isFun) are still skipped before this point, and I keep that order. The comment needs updating too.

In WriteProgramFiles, I loop RemoveUnusedTypes until it reports that nothing more was dropped, and I return false if it fails. Removing one unused program or type can leave others unreferenced, so one pass is not enough. I still need to look at RemoveUnusedTypes itself. The tests should run the first cycle and check three things: a FOR without BY finishes with n = 10, s holds 'hello', and STRING[10] := 'hi' keeps capacity 10 at the byte after the start address. An indexed assignment to a struct-array member should also be checked, in both narrow and wide mode.